The Word import code in this file still uses placeholder local names: value2, value3 and value4 for the bookmark texts in the enum-mapped cases, dataTable2 for the attachment table, and stream2 for the output file stream. These names say nothing about what the variables hold, so reading the import and save logic takes more effort than it should. I want each of these locals to have a name that says what it holds. Behaviour must stay exactly the same: the same tables are saved, the same enum lookups are made, and the same file is written.

Right now the bookmark switch trims the text of each enum-mapped bookmark and converts it with LookupUtil.GetEnumValue. The "ApplicationIndustry" case uses EnumApplicationIndustry, "ProjectSource" uses EnumTaskSourceList and "UnitProperty" uses EnumOrgPropertyList. The trimmed text goes into locals named value2, value3 and value4. After DisposeResource, the method saves the document and loads an empty AttachFile schema into dataTable2. It adds one attachment row through SetAttachRow and hands the table to SetAttachListTable. Then it adds the table to ds, strips the Id column from both mainTable and that table, and calls BusinessDbUtil.Save. Further down, a byte buffer is read from a stream and written to filePath through a FileStream named stream2. None of this is wrong. The numbered names just force the reader to work out from the surrounding lines what each variable holds.

I will give each local a name taken from what it holds. The bookmark strings become applicationIndustry, projectSource and unitProperty, matching the case labels they sit under. The attachment DataTable becomes attachTable. I chose that over something longer because TableName is set to "AttachFile" and the table is passed next to attachListTable, so the short form matches the existing style. The write stream becomes targetStream to set it apart from the source stream it copies from. I am keeping the separate locals in the switch cases instead of inlining bookmark.Range.Text.TrimEx() into the GetEnumValue call. That keeps the change a pure rename and the line shapes unchanged.

Scope matters in C# switch sections. All case bodies share one scope, which is probably why the numbered suffixes were there in the first place: a second "value" declaration would clash with the one in the earlier case. The new names have to be unique within the switch and must not shadow anything else in the method. The first case still declares value, so none of the new names can reuse it. For attachTable I need to confirm that no other variable or field in the method uses that name. The same goes for targetStream in its using block, where stream is already in scope. It is also worth checking that attachListTable is a different identifier and does not get confused with the new name.

Every use of each renamed local has to change together. For the attachment table that means the NewRow call, Rows.Add, the SetAttachListTable argument, ds.Tables.Add and the Columns.Remove("Id") near the end. The comment about removing Id from both tables still holds as written. No other file refers to these locals, so nothing outside the method needs to change.

No behaviour changes, so the existing tests for this import path should pass unchanged. If a test is added, it should check that an imported document produces a main row with the three enum fields mapped through their lookups. It should also check that a single AttachFile row without an Id column is saved, and that the file written to filePath matches the source bytes exactly.